Several form helpers misbehave. A record whose "planned/done" state is shown with option buttons reopens without the saved option ticked, so saving it again loses the state. Lists filled in exact-text mode look for the item by its displayed text, when the value they receive is the id, so the wrong item, or none, gets selected. And the copy of a grid's selected rows comes back as an empty table when nothing is selected, so buttons that need a selection go ahead instead of telling the user to pick records. All three should behave correctly.

The general PonerValor overload chooses what to do from the control's type. It handles a date selector, CheckBox, NumericUpDown and ListControl, but it has no branch for RadioButton, so an option button falls through and keeps whatever state the designer gave it. In the contacts form this means uxoptRealizado comes back unchecked after a reload. I will add a RadioButton branch next to the CheckBox one with the same rule: Checked is Not nulo AndAlso CBool(valor). The existing branches already settle how nulls become "off", and this keeps to it.

The overload that takes ModoSeleccionLista looks for the item by its text when the mode is Texto, TextoExacto or TextValue. TextoExacto only differs in that its String.Compare is case-sensitive. The callers that use TextoExacto pass the id, so comparing it against the displayed text never matches and SelectedIndex stays at -1. I could change those callers instead, but the mode's meaning is the actual mistake. I will take TextoExacto out of the text-matching set so it goes to the plain PonerValor(valor, control), which picks by value like the other modes. The comparison can then be case-insensitive every time, because only Texto and TextValue still reach it. The summary comment needs rewording to match. Any caller that really relied on an exact, case-sensitive text match would change behaviour, so I still need to check who passes TextoExacto.

CogeDataTableRegistrosSeleccionados clones the grid table and imports the selected rows. With no selection it returns an empty clone, and callers that test for Nothing before warning never warn. I will fetch CogeListaRegistrosSeleccionados first and return Nothing when the table is missing or the list is empty. This still walks the selection only once. Callers that only iterate the result could now get Nothing where they used to get an empty table, so every caller needs a look for that, probably the presupuestos toolbar actions above all.

The tests should check three things. A contact saved as "Realizado" reopens with that option checked and saves PlanificadoRealizado as 1 again. With no budgets selected, the link-course, unlink-course, create-proposal and proposal buttons each show their "Seleccione uno o varios registros..." message. And a combo filled in TextoExacto mode selects the item whose value matches the id passed in.